The encryption-type combo box on the account settings screens is named with a typo ("ComboSSLTyle"). That makes the code harder to read and search. Please correct the name to "ComboSSLType" everywhere, with no change in how the settings behave.

Right now this file refers to the misspelled ComboSSLTyle in two places. One is the doc comment on EncryptChannel, which explains that the item order is 0 None, 1 SSL and 2 StartTLS. The other is the locking branch. When it locks, it forces SelectedIndex to 2, makes the combo read-only and sets the port to "5222". When it unlocks, it makes the combo editable again. Another file loads and saves the profile through the same control, mapping useSSL to index 1 and useStartTLS to index 2. There is no functional bug here, only a misspelling that has spread into every reference. I'll fix the name itself rather than add a correctly spelled alias, because an alias would leave two names for one control.

The rename has to reach wherever the control is declared. That is probably an x:Name in the XAML, and if it is missed the code-behind won't compile. I also need to check for ElementName bindings or styles that refer to the old name as a string, because the compiler won't catch those. Behaviour must stay the same. A build plus a quick check should confirm that the 0/1/2 mapping and the read-only lock with index 2 still work.